In the test scene, each rail box's trigger sits inside the last stretch of its rail, so it fires before the ball leaves the rail. It should fire only as the ball rolls onto the next rail, and the game tests must check the trigger where it actually is.

In the scene builder, the rail box's trigger box is centred 10.5 behind the box root and is 1 deep. The solid rail ends 10 behind the root, so the trigger overlaps the end of the rail and fires while the ball is still on it. I am moving the trigger centre to 9.5 behind the root. It then starts exactly where the rail ends, which matches the corrected layout comment. The rail itself, from 30 to 10 behind the root, does not move.

In GameTests, one assertion rebuilds each active rail's trigger position as root z minus 10.5 and requires it to be less than 16 behind the ball's z. That offset copies the scene's constant, so it has to become 9.5 as well. Otherwise the test checks a point one unit away from the real trigger. The lookup for the rail under the ball uses the rail's span, not the trigger, so it stays as it is. The tests should still show that rails are laid at least 40 ahead and that no stale rail stays active behind the ball. The new hazard tests probably rely on this trigger timing too, so I should run them.